Several local variables in this view-model carry placeholder names such as boTemp, ignored2 and dbTemp. The names say nothing about what the variable holds, so anyone reading the add-exchange flag handling or the job-size calculation has to work out the meaning from the surrounding arithmetic. I want these locals to have names that state their role: whether adding an exchange is allowed, the discarded out value, and the right-hand end of the job. Behaviour must stay exactly as it is. The goal is purely readability, matching the same cleanup being done in neighbouring view-models.

There are three spots with vague locals. In the setter around the add-exchange flag, boTemp holds the negation of Convert.ToBoolean(u_boDisable), which is whether adding an exchange is allowed. It is compared against m_boIsAddExchangeAllowedByJob, and OnPropertyChanged("IsAddExchangeAllowedByJob") is raised only when the value differs. Naming it boAllowed makes the inversion obvious and matches the boAllowed naming already used in a sibling view-model. In GetCurrentJobSizeWithInvisibleObjects, dbTemp starts at 0 and grows to the largest X + Width over m_EngrObjList. It is the right edge of the job. The width is then that edge minus u_dbStartX. Calling it dbEndX lines it up with the comment that describes start and width. The third spot is the out sbyte passed to SelectVariableRetainerEndRing("", out ...). It is named ignored2, but within that block there is probably no other local called ignored. I will rename it to ignored, but only after confirming that no other local named ignored is in scope there. That check is the one real hazard, because a duplicate name in an enclosing or overlapping scope would fail to compile.

I am keeping to local renames rather than restructuring anything. For example, I could replace the manual max loop with LINQ or wrap the COM sbyte conversion in a helper. Either would risk subtle behaviour changes, such as the empty-list case where start and width are both 0, in a change meant to be neutral. Nothing outside the methods references these locals, so no callers or bindings need to change. The property-change string stays the same.

Because the behaviour is identical, the existing tests are the check. Three cases are worth pinning down if they are missing. First, the example in the comment: objects spanning 10 to 30 and 50 to 80 should yield start 10 and width 70. Second, the empty list should yield 0 and 0. Third, toggling the disable flag should raise the IsAddExchangeAllowedByJob notification only on a real change.